The stats report constructors pass `(long)0` as the fallback previous value to `Report.ProcessLong`. The cast is redundant noise that the sibling `ProcessInteger` calls don't have. Tidy these calls so the fallback reads consistently across the outbound and inbound stats code, with no change in behaviour.

Right now each counter such as BytesSent and PacketsSent calls Report.ProcessLong with the current stat and, for the first report when lastStats is null, a literal zero explicitly cast to long. The RoundTripTime line right below uses a bare 0 with ProcessInteger. The cast adds nothing. In a conditional whose other branch is a long property, the int literal 0 converts implicitly, so the expression is long either way. That holds as long as the lastStats properties are plain long and not nullable or some other type, which I should confirm.

I'm dropping the cast instead of writing 0L, so the lines match the ProcessInteger style. The same cleanup applies to the receive-side constructor: BytesReceived, PacketsReceived, PacketsDiscarded, PacketsDuplicated, PacketsRepaired, PacketsLost and Jitter. Nothing needs a new test. The existing tests for first-report and delta values should pass unchanged, and a clean build with no new overload ambiguity on ProcessLong is the main check.